The module shutdown and handle-cleanup code in Module1 is hard to read. A flag has a meaningless name, null arguments carry redundant casts, and a handle lookup goes through a temporary variable and an explicit boxing cast. This is a readability cleanup, and behaviour must stay exactly the same.

The exit path decrements activeModuleCount and stores whether the count reached zero in a local called bVar. It then runs _app_exit_callback and, if that local is true, calls OnLastModuleUnload. The name tells the reader nothing, so I'm renaming it bLastModule. The decrement still happens before the callback, so the ordering is unchanged. Elsewhere LinkExceptions and LogExceptionMessage are passed a literal null cast to Exception. I'm dropping the casts, assuming those calls still resolve to the same overloads. If either method has an overload where a bare null becomes ambiguous, the compiler will report it, so that needs a check.

The handle getter reads an int from m, wraps it in an IntPtr held in value_1, and returns GCHandle.FromIntPtr cast to ValueType. I'm inlining this into a single return of GCHandle.FromIntPtr(new IntPtr(i)). The boxing still happens implicitly because of the return type, and the zero case still returns null. No new tests are needed. The existing ones should still show that only the last module triggers OnLastModuleUnload and that a zero slot gives null.